Several enemy behaviours are off. Raptors are meant to align with nearby raptors, but the alignment steering needs to be verified as pulling a raptor toward its neighbour's flattened heading. When a raptor or pteranodon ragdoll prefab has a Rigidbody on its root, the root should not count as one of the ragdoll's pieces, and each ragdoll should still get a blob shadow. Objects that mimic another transform with an offset drift away over time, and the scene's pteranodon should itself orbit a fixed point.

MimicTransform adds the rotated local offset plus the world offset to its position every update but never takes the previous frame's offset back out. On any path where the position is not fully rewritten, for example when only some position axes are mimicked, the offset probably piles up frame after frame. I will remember the offset applied last time, subtract it before mimicking, and then apply the new one. In Scenes, the Orbiter sits on an empty "Pteranodon Orbit" object with the pteranodon as its target. I will put the Orbiter on the pteranodon itself and make the placed point its target, so the creature is what moves around the point.

The ragdoll handling probably collects the Rigidbodies in the prefab. If the root also has one, the root ends up in pieces alongside the limbs, and the shadow that should follow the body may end up attached to the wrong thing or be missing. I want the root skipped when pieces are gathered, so only the real limb bodies count, and a shadow set up for each ragdoll.

For the tests, I spawn two raptors a few units apart with different headings. I zero every steering weight except alignment, then check that the steering result matches the normalized difference between the neighbour's forward and the raptor's own forward, with y flattened. For ragdolls, I add a Rigidbody to both prefab roots and kill both creatures. After the scene runs, each ragdoll should have three live pieces and there should be two blob shadows. Pinning exact counts catches both a root that is counted and a shadow that is missing.